In the credit handler setup, the local variable holding the GetStatusCommand is named `runnerCommand`. That name clashes in meaning with the RunnerCommand wrapper built on the next line. This makes the scheduling code confusing to read. The variable should be renamed so each name says what it holds, with no change in behaviour.

Right now the code creates a GetStatusCommand and stores it in a local called `runnerCommand`. It subscribes GetStatusCommand_CommandComplete to its CommandComplete event. Then it wraps it in a RunnerCommand named `command`, with a five-minute Interval and LastRun set to DateTime.Now. The wrapper is registered on castlesTerminal under "ACIStatus". The trouble is purely naming. The serial command is called `runnerCommand` while the actual RunnerCommand is called `command`, so a reader easily mixes up which object is the inner serial command and which is the scheduled wrapper.

I'll rename the local to `statusCommand`, which matches its type and the "ACIStatus" key. I'm leaving `command` alone to keep the edit small. The variable is local, so only its three uses in this block need updating: declaration, event subscription, and the SerialCommand assignment. Nothing outside depends on it. Behaviour is unchanged, so no new test is needed beyond confirming the build and that the status poll is still registered.